The WorkArea controller, and the PostInfo, StaffCategory and TeamInfo controllers built the same way, forward every CRUD call to the app service only after casting `_service` to a generic ABP interface such as `ICreateAppService<…>` or `IReadOnlyAppService<…>`. The casts are noisy and fragile: they repeat DTO and key types by hand and only fail at runtime if the service's shape changes. The wanted outcome is plain, direct delegation that the compiler checks.

Today each action in WorkAreaController, such as GetListAsync, GetAsync, CreateAsync, UpdateAsync and DeleteAsync, casts `_service` to a generic contract before calling it, and GetListAsync and GetAsync share the same one. Examples are `IReadOnlyAppService<WorkAreaDto, WorkAreaDto, Guid, WorkAreaGetListInput>`, `ICreateAppService<WorkAreaDto, CreateWorkAreaDto>`, `IUpdateAppService<WorkAreaDto, Guid, UpdateWorkAreaDto>` and `IDeleteAppService<Guid>`. An explicit cast like that compiles even when the field's declared type does not carry the method. A mismatch then shows up as an InvalidCastException on a request, not as a build error. The controller itself implements IWorkAreaAppService. The type of `_service` is probably that same interface, so the methods should already be reachable without casting. I still need to check the field's declaration and confirm that IWorkAreaAppService inherits the CRUD contracts with these exact type arguments.

I'll call `_service.Method(...)` directly. I could keep the casts and only tidy up the generic arguments, but that keeps the runtime-only failure mode. Typing the field more loosely would be worse still. The same pattern appears in PostInfoController, StaffCategoryController and TeamInfoController, so I'll change all four the same way. Routes, HTTP verbs and signatures stay as they are, so behaviour should not change. One thing to watch is that the direct calls still resolve to the intended overloads. A test should call each endpoint through a substituted service and check that it delegates with the same arguments and returns the service's result.